The overview's export folder buttons act on stale or incomplete data. After a new debitor or OP export, buttonLimitantragFolder and buttonR7Export still show a "no export" style message, because the form never picks up the new transaction. A stored export without files also breaks them. Both buttons should open a folder without complaint in these cases.

The overview form subscribes to TransactionManagerService through LastDebExportFileChanded and LastOpExportFileChanged. Those handlers only update the date text and enable the folder buttons. They never replace m_TransaktionLastDebitor or m_TransaktionLastOpos, so a click still acts on whatever transaction the form loaded at startup. That is probably none, which produces the message. The handlers should store ChangedTransaction. OpenTransactionFolder also indexes transaktion.Dateien[0] without a guard. A stored transaction with no files should fall through to the export root instead of failing, so I'll check Dateien.Count > 0 before building the path. That is better than leaving the button disabled, because the export still happened and the root folder is still useful.

Adding subscriptions that matter raises a lifetime issue. The Mandant and the transaction service outlive the form, so Dispose should detach the four handlers BindObserver attaches. Otherwise a disposed overview keeps receiving events. This test file seeds Transaktion rows with no Dateien, opens the main form, clicks both buttons and asserts that no messages appear. The export tests click the buttons after an export while the overview stays open.